Reading a metadata block should report the block's byte order, but today it hands back an unrelated reader setting. When that value is later used to write the block back, the output may not match the source's endianness. Reading and then writing should keep the byte order intact.

After reading the trees, including the thumbnail tree from page offset 1, the read path returns `reader.GetDrawMode()`. The write path passes a `mode` into the TIFF directory object, and that value probably controls endianness. So the read result seems meant to go back into the writer, and returning a draw mode for that looks wrong. I want the reader to expose the byte order it detected and return that, so the writer gets the right value back. That accessor probably has to be added on the reader side. I should also check every caller of the read method to confirm they treat its result as a byte order.

On the write side, the code right after the call patches the total length into "the last four bytes just written", measured from `baseOffset`. That only works if the call writes the TIFF header and nothing more, ending on that length field. A general-purpose `Write` on `TiffDirectoryReader` might write more than the header, so I'll use a header-only writer there instead. A test should round-trip both little- and big-endian blocks and check that the byte order is kept and the patched length sits in the right place.